The protected field on the data-access base class that records which database engine a session is using is called `BBAABAAA566`. The name says nothing, so every engine-dispatch chain that reads it is hard to follow. That includes the adapter setup for "vReferenceAttributes", CloseConnection, the XML export path and the stored-procedure fill. Reviewers have to trace the field back to its declaration to learn what it is. Please give the field a descriptive name everywhere it is used. Behaviour must not change in any way.

Right now the base class declares `protected DatabaseType BBAABAAA566 = DatabaseType.Unknown`, and its doc comment says it selects which connection CloseConnection acts on. In this file, the block that builds the "vReferenceAttributes" adapters compares the field against each `DatabaseType` in turn. SQL Server, MySQL and Access build an adapter only when the matching field is still null. PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono rebuild theirs on every call. None of this logic is the problem. The problem is that the selector it all hangs on has an opaque name. The same field drives `BBABBBBB1055`, the fill that writes data to XML, and the stored-procedure fill, so that opacity spreads across several files.

I'm going with a plain rename to `theDatabaseType`. That follows the naming already used next to it, `theSendInstruction`, and it describes the field's role. I could wrap the field in a property, or collapse the nested if/else ladder here into a switch. I'm leaving both out. A property changes how derived classes touch the field. Restructuring the ladder risks disturbing the uneven null-guard pattern, which the comment above it says is deliberate. A rename alone keeps the change mechanical, so it is easy to review.

Every reference has to move together. The field is protected, and this class and the others read it through inheritance, so any reference I miss becomes a compile error rather than a silent bug. That helps. The declaration, the doc comment that mentions the field by name, and each comparison in the dispatch chains all need updating. Files outside the ones I've gone through probably reference it too, so I'll search the whole project for `BBAABAAA566` before I finish. Anything reading it by reflection or by string would not be caught by the compiler. I expect there is none, but that still needs a look.

Because behaviour is meant to be identical, the main check is that the build succeeds. Beyond that, a test should pin down two things for at least SQL Server and one of the always-rebuilt engines. First, the "vReferenceAttributes" setup still leaves the SQL Server adapter non-null. Second, CloseConnection does nothing while the type stays `Unknown`.